In the OpggMatchupProvider lane-verdict logic, the locals holding op.gg's published lane winner have vague names. The raw name is called `won` and its normalised slug is called `id`, which reads like an identifier rather than the winner's champion key. Rename them so the verdict comparison is self-explanatory to the next reader, without changing how any matchup is judged.

Today the provider takes `data.LaneAdvantageChampion`, blanks it to null through NilIfBlank, and stores it as `won`. When it is present, it normalises it with OpggMetaBuildProvider.OpggChampionKey into `id`. The verdict is Favored when `id` matches my slug, Unfavored when it matches the opponent's slug, and null for a third champion, a missing winner, or a mirror (mine equal to theirs). The logic is fine, but `won` reads like a boolean and `id` hides that this is the winner's slug being compared slug-to-slug against `mine` and `theirs`. I'll rename them to `laneWinner` and `winnerKey`.

This is purely a rename of two locals. The null check, the `{ Length: > 0 }` guard, the mirror check and the ternary order all stay the same, and so do the comments. No behaviour changes, so existing verdict tests should pass untouched. If coverage is thin, it is worth pinning the four cases: winner equals my pick, winner equals the opponent, a third champion or blank winner gives no verdict, and a mirror gives no verdict.